The drawing routines for expandable areas and platform direction selection check the editor state against bare numbers (5 and 6). That hides what each state means and lets the checks drift if the state numbering changes. The checks should use the editor's named states.

Right now DrawExpandableAreas, DrawPlatformExpandableAreas and DrawFloorExpandableAreas return early unless state_ is 5, and each one also needs a particular expandMode_: 1 for the first, 0 for the other two. DrawPlatformDirSelection returns early unless state_ is 6. The doc comment still speaks of "state 5". Anyone reading these guards has to know what 5 and 6 stand for. If the state values are ever renumbered, these literals would quietly stop matching.

I want to swap the literals for STATE_EXPAND and STATE_PLATFORM and leave the expandMode_ checks alone. That makes the change purely a readability fix. Before I do it, I need to confirm both constants are declared for this class, most likely next to the other state definitions, and that they equal 5 and 6, so that nothing draws differently. The other code that sets or compares state_ probably still uses literals and should be looked at too. A test should pin down that each marker draws only in the same state and mode combinations as before.